When a template's address ends with the product parameter and has no "&" after it, the product value is not read, so that template cannot be tried or applied. The forms opened for apply options and for downloading are also never disposed after they close. Reading a parameter at the end of an address should work, and these dialogs should release their resources once they close.

The query-string reader finds the start of the parameter name, then looks for GlobalVariables.SYMBOL_AND after it to mark the end of the value. When the parameter comes last in the address, IndexOf returns -1, the iEndPos > 0 check fails, and no value is returned. I want to treat a missing "&" as ending at strURL.Length. Then the existing Substring arithmetic takes the rest of the string without any special branch. The iBeginPos > 0 guard and the rest of the method stay as they are.

Separately, ApplyOptionsForm and the download dialog, objDownloadAndApply, are opened with ShowDialog. A form shown that way is hidden rather than disposed when it closes, so I dispose each one right after ShowDialog returns. The same pattern applies to the main templates form opened elsewhere. A test should drive a try on a template whose address has no trailing "&" and confirm that the download and apply flow runs.